When the program is run under Mono on Linux or another Unix-like system, launching an external program fails or misbehaves. The program's path is not found, or its folder and .config are not picked up, and arguments containing backslashes arrive mangled. Launching should work on Unix as it does on Windows.

The routine hands `program` and `parametry` straight to `Process.Start`, and that works on Windows. Under Mono on Unix the path probably comes in Windows form, quoted and with backslashes. With the quotes left in, the executable is not resolved. With backslashes, Mono cannot work out the program's folder, so its .config is not found. Mono also splits the argument string by shell-like rules in which a backslash escapes the next character. Any backslash in `parametry`, such as in a Windows-style path, therefore gets eaten or changes what follows it.

So only when `Environment.OSVersion.Platform = PlatformID.Unix` do I strip every `Chr(34)` from `program` and turn backslashes into forward slashes. In `parametry` I double each backslash so it reaches the child process as written. I leave the arguments' own slashes alone, because the called program may expect backslashes. Stripping all quotes also breaks any path that genuinely needs quoting, but on Unix the whole string is the file name, so quotes are not needed there. A test should check that on Unix a quoted, backslashed path starts the program and an argument like `a\b` arrives unchanged, and that Windows behaviour stays the same. Other `Process.Start` call sites in the project probably need the same treatment and still need a look.